The structure classes in com.ibm.mq.jmqi build JmqiException instances with a bare literal 2 as the completion code, for example when a version is not supported or an eye-catcher such as "DMHO" or "DMPO" does not match. A reader has to know that 2 means "failed" to follow these paths, and grepping for failure completion codes misses them. The wanted outcome is that every such throw states its completion code by its named MQ meaning, consistently across the jmqi structures. Which exceptions are thrown and what reason codes they carry stay exactly as they are now.

In this file, two structures each throw JmqiException in two places. MQDMHO's getSize rejects any version other than 1 with reason 2462, and its readFromBuffer throws 2462 when the struc id is not "DMHO". MQDMPO does the same with reason 2481 and the "DMPO" eye-catcher. All four calls pass the literal 2 as the completion code. It works, but the meaning is hidden. The same pattern repeats in the other jmqi classes: MQCBD, MQSCO, MQGMO, MQCTLO, MQPD, MQCNO, MQBMHO, MQBO, JmqiEnvironment and JmqiWorkerThread.

I will swap the literal for com.ibm.mq.constants.CMQC.MQCC_FAILED and use the fully qualified name. That avoids adding a using directive to a namespace where some files already refer to MQConstants and others do not, and it makes each edit a single token. I could also name the reason codes, as MQSCO (MQRC_UNEXPECTED_ERROR for 2195) and JmqiWorkerThread (MQRC_HCONN_ERROR for 2018) do. Here I will leave 2462 and 2481 as literals for now. The nearby comments already explain them, and I would rather not guess at constant names I haven't checked. That can be a later, separate pass.

MQCC_FAILED must equal 2, or the behaviour changes quietly. I need to confirm that in CMQC before editing. Because it is a const, the compiled value is the same and the runtime behaviour does not change. Nothing else in these methods changes: trace calls, the order of checks, and the cases that throw all stay as they are. A test should check that getSize with version 0 and with version 2 throws, and that readFromBuffer with a wrong eye-catcher throws. In each case the completion code should be MQCC_FAILED, that is 2, and the reason should still be 2462 or 2481.